Two printing problems need fixing. First, margins entered in Page Setup are wrong. A left margin of 10 mm prints much wider than 10 mm, and when the dialog is opened again it no longer shows 10. Margins should print exactly as typed and reappear unchanged. Second, if a map print preview runs after a hard copy capture, Hard Copy Print prints the map instead of the captured screen. It should always print the capture.

After the page setup dialog closes with OK, the code takes each of the four margins from pageSetupDialog1.PageSettings, multiplies it by 2.54, rounds it, and stores it in printDocument1.DefaultPageSettings. The comment assumes the dialog returns inches that need converting to centimetres. In fact the dialog already returns the document's own units, hundredths of an inch, and handles the metric display itself. So 10 mm (39) becomes 99, and the untouched 25 mm margins (about 98) become 249. Opening the dialog again shows those inflated values, and every OK inflates them further. I could convert back in the other direction, but the dialog already does that, so the simplest correct fix is to copy the margins through unchanged. The custom-size capture that follows stays as it is.

The hard copy print path reuses any leftover captured bitmap. PrintPage, however, only draws that bitmap when s_hardcopy is set. HC印刷プレビュー sets the flag, and a later map preview probably clears it, so the hard copy print ends up drawing the map. I plan to set s_hardcopy to true at the start of the hard copy print routine, before the try, as the preview does.

The page setup test should check four things: the reopened dialog's left box shows "10", and the next preview prints with Margins.Left 39 and Top 98 in landscape. The hard copy test should run a map preview between the capture and the print. It should then assert that the output contains the red capture and that s_bmp is null afterwards.